Providers get their name by inheriting from a logging utility class, so derived providers have to write awkward casts such as ((ProviderLogInfoUtils)this).Name just to pass their name to event log calls. Each provider should expose its name directly and plainly.

Right now Provider inherits from ProviderLogInfoUtils, and that is the only source of Name. Call sites in the processor provider cast this to ProviderLogInfoUtils before reading Name when they write to EventLogUtils.WriteEntryInEvents. The cast suggests the base is standing in for a simple property, and it couples every provider to a utility type. I'll drop the inheritance and the Utils using, and declare an abstract Name on Provider so each concrete provider has to supply it. The other option is to keep the base class and just tidy up the casts, but that leaves the misplaced coupling in place.

Every concrete provider now needs to override Name. Any other use of ProviderLogInfoUtils members through Provider will break, so I need to look at what else that class gave providers. In the processor provider, the casts become a plain Name. A test should check that each provider returns a non-empty Name, and that the event log entries still get that name as their source.